In the CharacterNameIndex constructor, the comparer used for the final name sort is a culture-aware ja-JP comparer that ignores case, but the local holding it is called `ordinal`. Anyone reading the sort will take it for an ordinal comparison and misread how entries are ordered. The local should get a name that says what it does, with behaviour left unchanged.

The constructor builds `_entries` in several steps. It drops blank names, trims the rest, and orders by Source so a curated entry comes before a learned one with the same name. It then removes duplicates through a HashSet with OrdinalIgnoreCase, and finally orders by Source and then by Name using a comparer built by StringComparer.Create for ja-JP with ignoreCase true. That comparer is stored in a local named `ordinal`, which says the opposite of what it is. The trailing comment already calls it culture-aware, and the dedup set really is ordinal, so the wrong name is doubly confusing. I'll rename the local to `nameOrder` and keep the comment. I'm not switching to an ordinal comparer, because the comments say the final sort is meant to be culture-aware.

Only that local and its single use in ThenBy change. The dedup comparer, the stable OrderBy that lets a curated entry win, and the final ordering all stay the same. Existing tests on ordering and dedup should pass without edits. A test that checks culture-aware ordering, or that a curated entry beats a learned one, would still be worth having.